The table-definition builders across the FenteLor data classes, sqbatchcustom among them, put the new TableDefinition into a local only to return it on the next line. This is needless noise in many files. Each builder should return its definition directly, with behaviour unchanged.

In sqbatchcustom the method that builds the definition sets up the columns. It then adds the single index sqbatchcustom1 on cols[0] and cols[3] in DbSpace.INDEXNAMES and constructs a TableDefinition named "sqbatchcustom" with owner "dranerel". It stores that in a local called tableDef and returns it straight away. The local is never read or changed in between. The same pattern recurs across sibling classes: sqlookupcolumns, the gifindtyp tables, mpaccesstoken, wrksxhomeloc, the sched* tables, the foldertype* tables, cbpostattachments and others. So I am making the same change everywhere instead of leaving one file different.

I keep the constructor arguments exactly as they are: name, column array, index array, DbSpace, type and owner string. That leaves the returned object the same, and since the local had no other use, nothing else depends on it. The comments above the index definitions stay, because they describe the index, not the local. No new test is needed beyond the existing ones that load these definitions. Any check should still find the same table name, index and DbSpace.